After I click a component and then click empty space in the design area, the property panel's controls still act on the component I had selected before. Toggling "stretch" changes that component's spring even though nothing looks selected. With nothing selected, the panel's check boxes should do nothing.

Clicking empty space in the design area runs a deselect path. That path hides the side widgets (bottom, width, height) and calls boardCatchupNow. It never clears the board's own selection, so the board still holds a reference to the old connected object. The "stretch" check box probably writes through that lingering selection, which is why the hidden panel still reaches the old ExternalConnection. The fix is to call getBoard().clearSelection() in that deselect path, just before boardCatchupNow. Hiding the widgets without clearing the underlying state is the real inconsistency. Guarding each check-box handler separately would spread the fix around and miss other controls.

The test adds a Button and reads the stretchiness of its RIGHT ExternalConnection. It clicks the button and then clicks a point in empty space, chosen to be clear of the button's springs so the second click doesn't land on a spring and select it. It then flips the "stretch" check box and asserts that the connection's stretchiness hasn't changed.